When a block's data is turned into clickable regions and video time ranges, the foreach loop variables are named BlockHitArea and BlockVideoPosition. These names look like type names and are easy to confuse with the collections or their element types. They should follow normal local-variable casing so the loop is clear at a glance. Behaviour must not change.

Right now the code walks block.blockHitArea and adds one Rect per entry, built from blockX, blockY, blockW and blockH. When block.videoPosition is set, it walks that list and pushes VideoStart into startTime and VideoEnd into stopTime. Otherwise it falls back to the single StartVideoPos pair. The loop variables are PascalCase, BlockHitArea and BlockVideoPosition, so they read like types. Readers then have to check whether a member access is on an instance or on something static. I want to rename them to hitArea and videoPosition, which are camelCase, describe a single element, and sit next to their collections without ambiguity.

This is a pure rename inside each loop body, so nothing else has to change. The null checks, the order in which Rects are added and the pairing of start and stop times all stay the same. The new name videoPosition matches the field name block.videoPosition. That is fine, because the field is always reached through block. I don't expect a new test. Any existing test of hit areas and start/stop time lists should still pass unchanged.